The results-screen test for a quest with no gold checks two things. One is that materials and a stamp are still awarded. The other is that XP levels the hero up and the XP bar shows a given fraction. The XP part makes the test brittle and mixes two concerns. It should check only the no-gold reward path.

Right now the test sets mQuestGold to 0, mQuestXP to 8, and adds a bone to mQuestMaterials. It grabs cResultsScreen.Instance.mXPBar and plays through the results. It then checks the bone count, that mStamps is 1, that mLevel is 2, and that the bar back's localScale.x is about 2/7 to three places. The level and bar checks depend on the XP curve and on how the bar animates or scales. Neither has anything to do with "no gold still pays out materials and stamp". If XP tuning or the bar changes, this test fails for reasons that have nothing to do with its name.

I'll narrow it. I'll drop the mQuestXP setup, the bar reference and the two level/bar assertions, and rename the method so it no longer promises the bar behaviour. The remaining test still pins down that zero gold doesn't skip material and stamp rewards. It checks that the bone total equals the prior count plus quest bones and that exactly one stamp is granted. Level-up and bar fill should be covered by their own test; I need to check whether one already exists.